A SpriteChange flip-book starts playing even when autoPlay is off. Looping it is enough to start it, so a component meant to sit still until some script starts it is already running at scene start and its Image shows frames. Only components marked autoPlay should start on their own. A component without autoPlay should stay idle and leave its Image sprite alone.

In SpriteChange's startup logic, the branch taken when the component is not auto-played still sets isPlaying to true. So any flip-book with clips, loop or not, begins stepping frames at scene start. The existing scenery test hides this: "Flip" sets only loop, and "Once" sets nothing, yet both are expected to animate. The fix is to make that fallback branch set isPlaying to false, so only autoPlay starts playback. I considered tying playback to loop, but loop describes what happens at the end of the clip, not whether to begin, so autoPlay is the proper gate.

Fixing that breaks the test's assumptions, so Flip now sets loop and autoPlay both, and Once sets autoPlay. I add a "Still" object that shares the frames and has loop on but not autoPlay. After running the loop it must not be playing, and its Image sprite must stay null. That case pins down the bug directly. The "None" object, auto-played but with no Image, should still report playing at frame 0. I rename the test to say it only plays when auto-played. Other scenes that rely on the implicit start probably need autoPlay set, and that is worth a look.